Free-roaming pedestrians do not seem to notice the hero when he walks up close. Now and then, at random, a walker at liberty should turn its head to look at him while he stands in front of it inside its personal space. It should stop looking once he moves away, and it should stay in its free state throughout. This makes the crowd feel alive.

The only change is a new test in PeopleTests. It has to pin down the reaction that is now wanted. The test picks a walker whose NPC_HumanAI_Controller is in AI_NPC_States.FreedomState. It reads that walker's head-look unit, Character.IK.tl, and checks its LookOn flag. The reaction is a random draw, so one approach will not prove it. The test moves the hero, Player.CurrentObjectPlayerControl, to 2 units in front of the walker and waits 3 frames. If LookOn is still off, it moves him to 20 units ahead and waits again, then repeats. It tries at most 60 times and stops as soon as LookOn is set. Leaving between tries gives each approach a fresh chance.

After the loop, the test asserts that LookOn is true and that the walker is still in FreedomState. Looking must not push the walker out of its free state, for example into a flee or chase state. Then it moves the hero 20 units away, waits 3 frames, and asserts that LookOn is false. That checks that the look ends once he leaves, so the head does not stay locked on him. Whether the walker logic already behaves this way still needs a look.